When the asset tracker submits its queue, any item events queued while the POST is still in flight are wiped out along with the events that were actually sent. Those events are silently lost. Events that arrive during a submit should stay queued and go out with the next submit.

Today SubmitQueue snapshots the queue with ToArray inside the Post call, and then calls ClearQueue, which does queue.Clear() under lockQueue. Anything AddToQueue appends between the snapshot and the clear, for example an ItemDeleted fired while the request is open, is dropped without ever being posted. The snapshot is also taken outside the lock. I'll take the snapshot under lockQueue before the try block, log and post that array, and afterwards remove only the sent entries (RemoveAll over the snapshot) instead of clearing everything. Failed posts still drop what was sent, which keeps the existing no-retry behaviour.

The test hub needs a hook that runs while a request is in flight. The test queues {B}, makes the hook queue {C} during the first submit, then submits again. It checks for two requests: the first carries {B}, and the second carries {C} without {B}. The empty-queue case should still log "Queue is empty. API not called" and make no request.